The serializer's enum handling has fallen out of step with the message classes. For `GLTencentGetBalanceRequest.EType` and `GLTencentPayMRequest.EType`, the switches still refer to the old `T_QQ`/`T_WECHAT` members. The classes now name those members `SQ` and `WX`.

`LGCheckUCMemberResult.EType` is worse. Its switches use login-type names (`T_QQ`, `T_WECHAT`, `T_GUEST`) for what is really a membership state: `No`, `Yes` and `Overdue`.

The serializer should use the current enum names and keep every wire number exactly as it is. Peers that already exchange these messages must keep decoding the same values.

Each enum in this serializer is handled by hand-written switches in both directions, with the wire numbers written out as literals. The writer does this for `GLTencentGetBalanceRequest.EType` and `GLTencentPayMRequest.EType`, both inline for field 8 of the pay request and as a standalone `Write` that emits its own field-1 header. Each maps the QQ-flavoured member to 0 and the WeChat member to 1. The reader does the reverse, and any other token goes to `ThrowEnumException`. `LGCheckUCMemberResult.EType` follows the same pattern with three members mapped to 0, 1 and 2. The inline writer, the inline reader and the standalone writer all spell those members as `T_QQ`, `T_WECHAT` and `T_GUEST`.

The problem is the names, not the numbers. The message classes now declare the Tencent enums with `SQ` and `WX`, so every reference to `T_QQ`/`T_WECHAT` points at members that probably no longer exist. The file then likely fails to build. For `LGCheckUCMemberResult` the old names never described the values at all. The result of a member check is `No`, `Yes` or `Overdue`, not a login channel. Renaming there also fixes readability.

One tempting shortcut is to drop the switches and write `(int)value`, casting the token straight back on read. I won't do that. The switches exist so that wire numbers stay independent of the enums' underlying values, and a related serializer says exactly that in a comment. I can't assume `SQ`, `WX`, `No`, `Yes` and `Overdue` have underlying values that match 0, 1 and 2. A cast would also stop unknown members and tokens from reaching `ThrowEnumException`. So I keep the structure and only substitute names, in a fixed correspondence:
- QQ becomes `SQ` and stays at 0.
- WeChat becomes `WX` and stays at 1.
- For the membership result, 0 is `No`, 1 is `Yes` and 2 is `Overdue`.

The edge cases are about keeping behaviour that already exists. The default branches still throw for values outside the known set, and the reader still rejects any token other than 0 and 1, or 0 to 2 for the membership result. The numbers must not move. A peer that already sends 0 for the QQ case must read back as `SQ`, and 2 must still decode as the overdue state. I need to apply the same correspondence in every switch for each enum, not just the first one I find. A writer and reader that disagree would silently swap values rather than fail.

Other serializers for the same classes need the same treatment. That includes the one that skips field 8 when `eType` equals the default QQ member, where the default check itself has to name `SQ`. The game-side Tencent requests and the avatar camp and equip result enums are also being renamed, so each of their switches needs checking against the current member names too. Any remaining reference to the old names across the project still needs a search.

A test should pin the wire format, not just round-trips:
- Writing `SQ` and `WX` produces 0 and 1 under the expected field header, and reading those bytes returns the same members, for both Tencent request types.
- `No`, `Yes` and `Overdue` encode to and decode from 0, 1 and 2 exactly.
- An unknown token, such as 3 for the membership result, still raises the enum exception.